The ByKey overload for ProjectReportSortFields declares its sortCode key with a ProjSortValue enum from a namespace that probably does not match the enum the client actually uses. Callers must be able to pass the client's real ProjSortValue, and the file has to compile.

Right now ByKey declares sortCode as a nullable global::Microsoft.Dynamics.DataEntities.ProjSortValue. The file's namespace is Microsoft.Dynamics.DataEntities. The neighbouring overloads for nullable enum keys, such as Agency_BR, ProjStatus, ProjGrantFrequencyType and WHSShipConsolidationPolicyType, are being pointed at VALRILIA.OData.Microsoft.Dynamics.DataEntities. That suggests the enum types probably live under that prefix while the entity and Single types stay under Microsoft.Dynamics.DataEntities. I will change only the parameter type and leave the entity, the query source and the return type as they are.

I am using the fully qualified global:: name rather than a using alias or moving the enum. Inside a namespace called Microsoft.Dynamics.DataEntities, a shorter name could resolve to the wrong type. Moving the enum would also ripple through every other file that uses it.

The body keeps its current behaviour. A null sortCode still goes into the key dictionary as null, and the key names dataAreaId, SortCode and SortingId are unchanged.

A test should call ByKey once with a ProjSortValue member and once with null. It should check that the key path contains the enum literal under the name the service defines. The other enum-keyed overloads not yet fixed still need a look.